GoodiesSpawner repeats the random free-cell placement logic that CoinAndStuffSpawner already has: picking a spawn range, quantising the position, checking positionMap and blocking the cell. The two copies can drift apart. Food placement should reuse the coin spawner's placement so both behave the same, while keeping the food-count cap and giving food no timed spawns.

Today GoodiesSpawner keeps its own food prefab, positionMap and spawnRanges. Each frame that foodCounter.Count is below maxFood, its own spawn method picks a random range and position, quantises it, and instantiates food only if the cell is free. That is the same placement CoinAndStuffSpawner does. I want GoodiesSpawner to hold a second CoinAndStuffSpawner whose only prefab is the food, and to call its spawn. That spawner is disabled so it never spawns on its own timer. I would rather keep one placement routine than extract a shared helper, because the coin spawner already owns the ranges and the map. One thing to check: the disabled spawner's public spawn must still work while disabled. Another is that a taken cell still means nothing spawns that frame.

Since the food and placement fields leave GoodiesSpawner, the scene builder must create the placer object and wire it in. The tests that read GoodiesSpawner.food now read foodPlacer.objectsToSpawn[0]. Once the scene holds two CoinAndStuffSpawners, FindObjectOfType<CoinAndStuffSpawner> may return the food placer, so the tests reach the coin spawner through LevelProgressAndBalance.CoinSpawner. The retry test still checks the coin spawner's minTimeBetweenSpawn and GoodiesSpawner's maxFood.